The thermowell's preferred standard bore diameter is picked from the wrong list. Whatever sensor is chosen, the lookup always reads the beaded-thermocouple metric diameters, so a thermocouple or other sensor can get a fitting size that does not belong to its type. It should read the standard diameters of the selected sensor type, and skip the lookup when the type is unknown. Saving the assembly's object graph should also store the pipe's own graph under its key prefix, so the saved pipe data is correct.

The preferred-diameter routine starts from the pipe's inner diameter less 0.01 of clearance. If that is positive and a standard size is preferred, it walks `StandardSensor.GetStandardDiametersList` and takes the first parsable entry not above the clearance. Today the call hard-codes `SensorTypes.BeadedThermocouple` as the list to query and passes `CType(sensorType, Integer)` as the third argument. So the caller's sensor type never picks the list. It only ends up as a number in a slot that probably means something else. The guard case also names `SensorTypes.None`. The sensor enum's "no type" member now seems to be `Unknown`, so that case probably needs renaming to match.

My fix passes `sensorType` straight in as the list selector and sets the third argument to 0. I still need to check what that parameter means in `GetStandardDiametersList`, so I am sure 0 is a neutral value and not a filter. Skipping the lookup for `Unknown` keeps the old behaviour: the clearance diameter comes back unchanged. The comment should say the list order still decides which size wins, and that entries that do not parse are skipped.

In the object-graph writer, the pipe entry is written as `Me.Pipe(keyPrefix)`. That looks like it indexes the pipe, not asking it for its graph. I'll call `Me.Pipe.ObjectGraph(keyPrefix)` so the nested pipe is stored like the other parts. A test should set a thermocouple with a pipe whose clearance falls between two standard sizes and check that the chosen diameter comes from the thermocouple list. It should also check that an `Unknown` sensor returns the clearance as is, and that the graph's pipe key holds the pipe's own graph.